The vertical drag handle for the info box clamps the row height using fields named minWidth and maxWidth. These fields actually hold height bounds: the handle's MinHeight, and ActualHeight minus 170. The misleading names make the resize logic hard to read and easy to break. The fields should be named for what they hold, with resize behaviour unchanged.

When a resize starts, startTimerForResize sets minWidth to Resize.MinHeight and maxWidth to ActualHeight - 170. The tick handler takes the mouse Y position relative to InfoBoxText and clamps it to those two values. It then applies the result as RowInfoBox.Height. Nothing in this code involves a width. The comment already talks about drag height, so the field names are the only thing that contradicts it, and a future maintainer could reasonably "fix" the wrong bound.

I'm renaming the two fields to minHeight and maxHeight and updating every use, which here is the clamp in the tick handler and the assignments in startTimerForResize. The comparisons stay exactly as they are, so behaviour doesn't change. The fields are private, so probably nothing outside the class refers to them, though a project-wide search is worth doing. This is a pure rename. The timer handling that the comment points out, a new timer per press that is only stopped, is outside this task. Any test only needs to confirm that the clamp still limits the row between the two bounds.